Scrolling to a given row in the SBTable gives the wrong position when rows are recycled or the row list does not line up with the data. The scroll position should follow the row's true data index and the full data count. Also, clearing the table should fully reset layout state, so that a rebuilt table does not inherit a stale last-column anchor offset.

Right now `updateScrollPosForRow` finds the row's index with `rowList.IndexOf(table_row)` and takes `maxIndex` from `rowList.Count`. That is the position among the row GameObjects, not among the data. If rows are pooled or only part of the data has live row objects, both numbers are wrong and the computed scroll fraction is off. The row's `name` probably holds its data index, so I parse it with `int.Parse(table_row.name)` and use `rowDataList.Count` as the maximum. This means a row's name has to stay a plain integer. I still need to check where rows are named to confirm that. Otherwise `int.Parse` throws.

Separately, the clear routine empties `headerDataList` and `rowDataList` and sets the redraw flags. It leaves `mLastColumnLeftAnchorOffset` alone, so I also reset it to 0 there. A test should call scroll-to-row for a row whose data index differs from its place in `rowList` and check the resulting position. A second test should clear and rebuild the table and check that the offset starts at zero.